The Master window's fields are hard to follow. Several fields (flag, m, n, o, y) appear to do nothing, and the scrolling footer's offset lives in a field named only "x". I want dead state dropped and the footer field named for what it does, with the scrolling unchanged.

Master declares flag, m, n, o and y next to submenu_flag. As far as I can tell, only x is ever used. It holds the footer's right margin, starting at -3200. On each tick the handler sets lblFooter.Margin to Thickness(0, 0, x, 0), increments x, and resets it to -3200 once it reaches 1200. Before deleting the other fields I still need to search the whole class and its XAML code-behind so I don't break the build. They are probably leftovers.

I'm renaming x to footer_margin rather than turning it into a local or a constant, because the value has to persist between ticks. The start value, the >= 1200 bound and the reset to -3200 stay exactly as they are. This is part of a wider naming cleanup, alongside renames like type→id and rtfText→topicHtml elsewhere. So there's no behavioural test to add. The thing to check is that the footer still scrolls and wraps the same way, and that the project compiles.